The no-energy menu test gets its zero-energy state by setting a static field after the menu has loaded, so it never checks that a real saved profile with empty energy reaches the menu. The test should start from a persisted zero-energy profile and confirm the menu shows no energy before clicking Play.

Right now PlayWithNoEnergyOpensTheStarPopupAndSpendsNothing calls ToMenu and then writes LoadData.playerEnegy = 0. That skips the load path completely, and the energy sprites never get a chance to show the empty state. What I want is to save a PlayerProfile for Alice through /storage/save, with enegy set to 0 and lastTime set to the server's current timestamp from /util/timestamp. Pinning lastTime to now probably stops regeneration from adding energy back before the menu reads the profile. The timestamp comes from splitting the response on ':' and trimming '}'. That is fragile and depends on the response shape.

Before the click, the test should assert that Show() contains no "(power-1)" sprite. For that check to mean anything, the scene builder has to create the Energy1–5 sprites as "power-0" rather than "power-1". Otherwise a menu that never refreshes from the profile could look full and the test would be testing the wrong thing. The existing assertions stay in place: StarPanel appears and BeforeStartPanel does not.